The node code stops compiling because references to the STATISTICA interop types, such as InputDescriptor, no longer resolve to the STATISTICA library from inside the AlreRen.DataMinerNodes.Model namespace. They need to bind to the library types again so the nodes build and behave as before.

This method reads the one input descriptor from `inputDescriptorArray`. When the array length is exactly 1, it reads the element at the array's lower bound and casts it to `STATISTICA.InputDescriptor`. Otherwise it passes on null. Both the declaration and the cast use the bare name `STATISTICA`. C# looks up that name in the enclosing namespaces first. So if something called STATISTICA exists under AlreRen.DataMinerNodes or AlreRen.DataMinerNodes.Model, it hides the interop namespace. That is probably what is happening now.

I'll qualify these references with the global namespace prefix. A using alias or renaming the clashing name would also work. The prefix, though, is local and explicit, and it matches how the sibling node files are being fixed, so every file reads the same. Behaviour does not change. The length-1 check, the lower-bound read and the null fallback stay exactly as they are. I still need to check the rest of this file for other bare `STATISTICA.` references, such as the `ExecuteModelBase` parameters. The main check is that the project builds. A test could pin down that one descriptor is passed through, and that zero or several give null.